When a user edits a cell in an AvGridView and then moves to another row, handlers attached to the grid's CellValidated event never run. Code that listens for validated cells, for example to save or recalculate, therefore misses edits. The event should fire on commit, as it does on a standard DataGridView.

AvGridView overrides OnCellValidated with an empty body. It never calls the base method, so DataGridView never raises the CellValidated event. The cell value is probably still committed, because that is handled elsewhere in the commit path. Any subscriber, though, is silently cut off. The empty override looks like a leftover rather than a deliberate suppression. I could remove the override entirely, but calling base.OnCellValidated(e) inside it keeps the hook in place for later custom logic and matches how the other overrides in the class are laid out.

The test needs a grid hosted in a Form, so that editing and current-cell changes behave realistically. It should subscribe to CellValidated, begin editing the "kod" cell of row 0, type "C" into the EditingControl, and then move CurrentCell to row 1. It should assert two things: that the value "C" was committed to row 0, and that row index 0 was reported to the handler. The form has to be closed in a finally block.